Chat messages that players send during a campaign never reach the chat window when their order runs. Messages meant for everyone, or for the local player, should show up there. Separately, ordering a spy at a colony matches the wrong agent type, so no spy is created.

The order-executing code has no handling for chat messages, so a send-chat order changes nothing visible. I'll add a handler that reads the recipient from intParam1. A value of -1 means everyone and maps to a null recipient; any other value indexes Game.players. The message is shown only when the recipient is null or is Game.UIPlayer, so private messages between other players stay out of this client's window. MainGamePanel or its chatWindow can be null, for example before the campaign screen exists, so I check both. The last argument to AddMessage marks private messages (to != null). The order-type dispatch probably needs a case that calls the new handler; I still need to check that.

In the covert-agent branch, the check compares against AgentType.CovertOps even though the body calls CovertAgent.CreateSpy. It should test AgentType.Spy. Tests should cover a broadcast message, a private message to the UI player, and a private message to someone else, plus a spy order that actually creates a spy.